When a JSON file's root is an object that wraps its records in an array member, the splitter does not treat those records as rows, so counts and splits disagree with how the DOC and DOCX readers handle the same file. A JSON input with no records should also still produce a readable PDF instead of no output at all.

Right now the row counting in SplittingViewModel takes document.RootElement as it is and only iterates records when root.ValueKind is JsonValueKind.Array. A root object such as one with a "data" or "items" array of objects is therefore not seen as a set of rows. The DOC and DOCX readers take the records of the first array member of a root object, so I want to match that. Before the array check, when the root is an object, I walk its properties and switch root to the first property whose value is an array containing at least one object. An array of only scalars is skipped, so a metadata list is not picked by mistake. If no property qualifies, root stays the object and the existing handling applies.

In the PDF export path, an empty columns set currently returns early, which leaves no output file. I call CreateEmptyPdf with "No JSON records found." there, so the user always gets a file. Tests should cover a wrapped array giving the right row count, a first array of scalars being passed over in favour of a later array of objects, and an input with no records producing a PDF.